Loading a picture whose file metadata is missing (null) currently throws a NullReferenceException during the format lookup. When the metadata is absent, loading should continue as it does when neither known prefix matches, with the format decided by the file extension.

Right now the argument to ExcelPicture.crsk is built by calling fileMetadata.StartsWith twice against two prefixes from StringTable. Each match joins a common leading label to a substring of fileMetadata, and when neither matches it passes null. The comment above already says null means the file extension decides. But if fileMetadata itself is null, the first StartsWith call throws before we ever reach that fallback. I want a null fileMetadata to land in the same place as "no prefix matches".

The smallest fix is a null-conditional call compared with == true on both StartsWith checks. Then a null string gives false at each test and falls through to null. The Substring calls only run when a check came out true, and that means fileMetadata is not null there, so they need no change. I prefer this to an early guard because it keeps the single expression and the existing fallback. A test should load a picture with null metadata and assert that there is no exception and the format comes from the extension. It should also confirm that the two prefixed cases still resolve as before.